The level-select map ignores the results players have earned. Planets never show the stars saved for a level, nothing marks the level played last, and state set on a slot can silently fail to stick. Each planet should show the stars recorded when its level was finished, show the head marker on the most recently played level, and keep whatever state it is given.

LevelSlotView is a struct, and its own doc comment warns about the consequence. A copy made by assignment, or by reading from an array into a local, has its own interactible and levelData, so changes to the copy never reach the stored slot. LevelSelectView is about to hold these in a slots array, built once per level id. Keeping a value type there means every refresh done through a local copy is lost. I'm making it a class so that the slot stored in the array is the one being updated. The alternative is to always write back by index, which is easy to forget. The constructor also leaves uiButton null, yet the reset path sets uiButton.clicked. So I'll look up the planet sprite, keep it as planetSprite, and build the button from it.

For the map itself, I'll read what ResultUI records. That is the best star count, stored under levelName plus kStarsKey, and the last level's name, stored under kLastLevelKey. A slot with no levelData counts as zero stars and shows no head. Stars feed RefreshVisibility as thresholds of at least 1, 2 and 3, and I'm assuming its fourth argument is the head marker. Tests should check that a saved 2 lights exactly two stars, that the head appears only on the slot matching lastLevel, and that changes made through slots[i] persist.